The countdown timer code in UI uses a boolean field named shijianOneBoolfalse. The name wrongly suggests a value that is always false and hides what the field means: whether the current round's start time has been recorded. Give it a clear name, and do the same in MySelfTools, which has the same countdown logic.

In UI, when the "1070" counter loaded from FileData is below 10, the method checks shijianOneBoolfalse. If it is not set, it stores Time.fixedTime in shijian and sets the flag. It then computes shu as 299 minus the elapsed seconds. When min and sec both reach 0, it clears the flag and increments "1070". When the counter is 10 or more, it also clears the flag. So the flag means "the countdown has started", but its name says "one bool, false", which misleads anyone reading the reset logic. I'm renaming it to isJishiKaishi, which matches the pinyin style of shijian and fen. I'm not restructuring the logic, because this is meant to be a pure rename.

MySelfTools has the same private field and the same four uses, so I'll rename it there too to keep the two in step. The field is private, so no outside callers should break. Still, I should search the project for any other copies of the old name, in files beyond these two. Behaviour has to stay identical. A test should check that the start time is captured once, reset at 0:00, and reset again once "1070" reaches 10.